In the report group style, the field that holds the main ListView's GridView is named as if it held a DataGrid. That misleads anyone reading the footer-building code, because it suggests a different control type. Please rename it so the name matches what it holds. Behaviour must stay exactly the same: footer rows still share the grid's columns, and still follow column resizing and reordering.

ReportGroupStyle keeps a private field, reportDataGrid, which the constructor assigns with mainListView.View as GridView. Its only other use is in the footer factory, where it passes reportDataGrid.Columns to GridViewRowPresenter.ColumnsProperty so the footer tracks the list's column layout. The name suggests a WPF DataGrid, but the field is a GridView, the ListView's view. Someone reading the code could wrongly reach for DataGrid APIs or assume a different control hierarchy. I'll rename it to reportGridView, which describes the value exactly.

The field is private and not exposed, so within this class the constructor assignment and the Columns lookup are the only places to update. I'm not changing the `as` cast or the missing null handling, because this is meant as a pure rename with no change in behaviour. Other files that use similar "DataGrid" naming for GridViews probably deserve the same rename for consistency, and I'll check them. No new test is needed beyond confirming the build passes and that group footers still line up with the columns and follow resizing.